The sales-plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN.UI control library or the regenerated PlanExchange service proxy. Several enum members it uses are gone, and the GetMoneyForPlan call no longer matches the proxy's signature. The form should compile again and behave as it did before. The month picker must stay freely editable with no validation. The toolbar must offer the same save, print, direct print, panel and exit actions. Loading the money-for-plan grid for the chosen month must still work.

The form's designer code sets dtVYM to ControlEditMode.EditOnly and ValidType.unnecessary. GetButtons lists tbSave, tbPrint, tbDirectPrint, tbSetPanel and tbExit. The data load seeds blInput with a NewDC row holding the month, then calls device.GetMoneyForPlan(ref blInput, NewDC.VYM, loginkey) and rebinds dgvMaintain only when the result is not null. The control library has standardised its enum names, as other forms already show: AnyEdit for editable controls, None for no validation, and Print, Panel and Close for toolbar buttons. The proxy now probably declares the list parameter as out, so the old names and the ref call are compile errors.

I'll map each old value to its nearest current equivalent. EditOnly becomes AnyEdit and unnecessary becomes None, which keeps the picker editable and unvalidated. tbPrint becomes Print, tbSetPanel becomes Panel and tbExit becomes Close. tbSave and tbDirectPrint stay as written; that they still exist in the enum needs a check. Adding aliases back into the library would only keep the drift alive, so I'll update the callers.

Switching to out means the list's contents are no longer sent to the service. That looks harmless, because the month already travels as the NewDC.VYM argument. The service replaces the list, and the existing null check still guards the rebind. Any handler that switches on the old button values in this form needs a look too. A test should confirm the form compiles and shows the five buttons, each running its old action. It should also show that choosing a month fills the grid, and that a null result from the service leaves the grid untouched.